The tow-hitch test only gets a working hitch by patching the mod onto an already spawned truck's item value. That is not how players get one. The test should instead place a truck from its item with the hitch mod already installed, so it covers the real path a player uses.

Right now SpawnFromItem in the vehicle patch tests is private. It sets the player's held item to a fresh ItemValue of the named item and runs ItemActionSpawnVehicle.ExecuteAction. Then it returns the single EntityVehicle in the world. There is no way to give the held item any mods, so any vehicle placed through it arrives without modifications. The tow tests cannot reuse it for the hitch case. That is why they fall back on assigning Modifications directly to truck.vehicle.itemValue after the truck spawns. Doing that skips whatever the spawn action does with the item's mods.

I'm making the helper internal so the tow tests can call it. I'm also adding a params list of mod item names that become the held item's Modifications before the action runs. With no mods, that is an empty array, which matches the current behaviour. The tow test then places the truck this way, once without modVehicleTowHitch and once with it. It should expect the denied tooltip and sound when the mod is missing, and IsTowing when the truck was placed carrying it.